Several admin actions in the sysadmin controller can be reached without a signed-in user. These are workflow definition create, update and delete, picture upload, the predefined-icon "apply to all users" setting, and predefined-icon deletion. They change shared configuration, so they should demand a logged-in session the way the other protected admin actions do. Unauthenticated callers should be turned away.

Right now WFDefCreateiod, WFDefDelete, WFDefUpdateiod, picuoload, NDSetPreDefAllUsers and NdPreDefDel carry no login requirement. They read their inputs straight from parameters or Request and do their work. So any request reaching the route can create or modify workflow definitions, upload a picture, toggle the predefined-icon setting or delete predefined icons. The project already has LoginNeedAttribute for this purpose, so the natural fix is to decorate each of these actions with it. Checking the session inside each method body would repeat logic the filter already centralizes. Putting the attribute on the whole controller is another option, but it would also cover any read-only or public actions in this class, and I haven't audited those. Marking the write actions one by one is the narrower step.

What the attribute does on failure (redirect versus error) still needs a look. Actions like WFDefCreateiod return a Ret instead of an ActionResult, so an AJAX caller may get a redirect page where it expects JSON. Front-end callers should be checked for that. A test should confirm that each of the six actions rejects an anonymous request and still succeeds for a logged-in user.